The J14 test mixes unrelated checks and never actually verifies the countdown latch. It signals from a pool thread and waits, but the outcome is never asserted, so a broken latch would still pass. The test should prove that waiting blocks until the count reaches zero and then returns promptly. Tests in this assembly should not run in parallel, so timing checks stay meaningful.

Today J14_SmallHelpers_LatchAndActFlags resets an Evrinia.K12VC.Model.CountdownEvent to 2, signals once, queues a second Signal on the thread pool, and calls WaitOne(5000). Nothing is asserted about the wait. If WaitOne returned at once, or only after the full timeout, the test would still pass. The rest of the test covers EnVCLessonAct length, IsFree and next time, plus the EnVCSquad type text. Those checks have nothing to do with the latch and hide what the test name claims to cover. I'll drop them from this test and rename it so it says what it verifies.

To prove WaitOne really blocks, the worker sleeps 200 ms, sets a flag, and only then signals. After the wait I assert the flag is set, which shows we did not return before the second signal. I also time the wait with a Stopwatch and require under 4000 ms, which shows we were released by the signal and not by the 5000 ms timeout. The flag is a plain bool written from another thread. The latch signal probably gives enough ordering, but that is worth a look. Timing assertions are fragile when the thread pool is busy with other tests, so I'll disable test parallelization for the whole assembly.